The exit-document screens and their reports need shared per-session state that AppSettings does not hold today. They need to know which document and partner the next report is about, the date before which documents are locked against editing and deleting, whether a user lists only their own documents, and the user's point of sale. Without this, document printing, locking and per-user listing cannot work.

AppSettings today holds application-wide things such as the main form, the splash screen manager, the restaurant-sales switch and the client-card option, along with the connection and the user name. The document reports in RapLib now filter lines by AppSettings.SelDocGenID. The history writer stamps AppSettings.UserName. The document forms probably need a lock date, an own-documents filter and a point-of-sale restriction. All of these have to live where any form can reach them, so I am adding plain public static fields next to the existing ones: SelDocGenID, SelPartener, DataMinModifDoc, IncarcDocProprii and UsrPdV.

The defaults matter. DataMinModifDoc starts at DateTime.MinValue, so nothing is locked until a date is set. SelPartener and UsrPdV start as empty strings rather than null, and an empty UsrPdV means all cash registers. IncarcDocProprii defaults to false. Where these get loaded at login still needs checking. A test should confirm that with the defaults, no document counts as locked and the listings are unfiltered.